The caller converters in the WPF view models have swapped method names: the type converter's method is called ConvertToCallerState and the state converter's is called ConvertToCallerType. Each name should match what the method returns, so callers read correctly and don't need explanatory comments.

Right now CallerTypeConverter has a method named ConvertToCallerState that actually returns a CallerType, mapping User to Admin and everything else to Device. CallerStateConverter has ConvertToCallerType, which returns a CallerState. The view model calls them by these names in two places: in _updateCaller, from sender.Type and sender.CallState, and in the constructor, from TechConnectionAbonent. The code stays correct because each call names its converter class, not because the method names fit. The summary comments say outright that the names are swapped, which is a sign the naming should be fixed rather than documented.

I'll rename each method to match its return type: ConvertToCallerType on the type converter and ConvertToCallerState on the state converter. I'll drop the apology lines from the doc comments and update both call sites in the view model. The mapping logic stays untouched. I still need to search the project for any other callers of the old names, because the build will fail on any I miss. A test should check that User maps to Admin, that non-User types map to Device, and that the call-state values map to the expected CallerState.